The chart panel view model spells out the remove command's type as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit> in both the backing field and the RemoveCommand property. This is noisy and inconsistent with plain Unit elsewhere. Both should use the short name, with unchanged behaviour, while the project gets a broader compile cleanup.

Today the private removeCommand field and the internal RemoveCommand property both name the full System.Reactive.Unit type argument twice. That works but clutters the declarations. Other files in this cleanup make similar naming fixes: MainWindow becomes global::TradeApp.MainWindow where the bare name may be ambiguous, and the asset loader and draw-command calls move to newer signatures. So I want the types here to read cleanly as ReactiveCommand<Unit, Unit>, without changing what the command does. I change only the declarations, not the getter or private setter.

The short name only resolves correctly if System.Reactive is imported in this file. I still need to check the using directives and add one if it is missing. I also need to make sure no other imported namespace exposes its own Unit type, since that would make the name ambiguous or bind to the wrong type. A successful build, plus the remove action still firing from the panel, is enough to confirm nothing changed.